The WHERE clauses built for electronic document batches and their documents come out with doubled spaces between conditions. Grupo, empresa, uf, tipodocumento, numerolote and sequencia are joined with an explicit space on top of what Where.Format already produces. The generated SQL should have single, consistent separation between conditions, matching how the helper is meant to be used elsewhere. That keeps queries predictable in logs and in string-based comparisons. Query results must not change.

Today WhereLote builds the lot filter by taking the first Where.Format result for grupo and appending the empresa, uf, tipodocumento and numerolote conditions, each combined with OperadorLogico.AND. Between every pair it concatenates a literal " ". Select then adds the sequencia condition to that filter the same way. The same pattern appears in the lot-level BLL class that builds a filter over grupo, empresa, uf, tipodocumento and numerolote when specific columns are requested.

The extra space is probably redundant: when Where.Format gets a logical operator, it most likely already emits its own leading separator before the AND, so the manual " " doubles it. SQL tolerates the extra whitespace, so this is cosmetic for the database. It still makes the generated text irregular, and anything that compares or logs the clause sees noise. I could instead trim or collapse whitespace afterwards, but that hides the cause. The cleaner fix is to drop the manual separator and let Where.Format own the spacing. I still need to check its output to confirm it really supplies the leading space for the AND case. If it doesn't, removing the space would glue conditions together and break the query.

This needs to be consistent, so both WhereLote and the sequencia append in Select change, along with the matching filter in the lot class. A test should pin down the exact string for a known set of parameters. It should show exactly one separator before each AND and no missing ones, including the varchar uf case. It should also confirm Select still returns the expected row.